The script file services filter script rows with a bare `State == 0` wherever they mean "the active record". Script blob lookups by file name, input file lookups, data template and permission queries, and library solution listings all do this. A reader cannot tell what 0 stands for, and the checks could drift from the state definitions in the data layer. These filters should state their intent by naming the active state from the entities' state definitions. Query results must stay exactly as they are today.

The method near the top builds a query on iFileInfoScriptRepository. It matches tenant, teamspace, StoreId equal to LibraryId, ScriptId equal to SolutionId, IsLatest, and State == 0. It projects the ScriptFiles with a matching FileName into ScriptBlob objects. When FirstOrDefaultAsync returns null, the ?? falls back to an empty sequence. The input file lookup further down does the same over FR_FileInfo_InputFiles. The 0 is a magic number. The same literal recurs across the other services, in the data template lookup, the permission read/reset/create/update paths, and GetSolutionsByLibraryId. Some of their comments still say "state 0".

I'll replace each literal with (int)DAL.Entities.Constants.State.Active. The cast is needed because State is compared as an integer here. It keeps the comparison translatable by EF, and the generated SQL should be the same constant. I'm using the existing enum, not a local const or a repository helper, so every service refers to one definition. I'm not reworking the queries themselves. The projection, the ?? fallback and the FileName filter stay as they are. This is only correct if Active is actually 0. I should confirm that in the enum before relying on it, since otherwise every lookup would silently return nothing.

Every State == 0 across the services needs the same treatment. That includes the permission paths that omit IsLatest. I'll keep that difference, because this change is not about it. The "state 0" comments could be reworded later. A test should pin that a latest, active script still returns its blob and that a row in another state does not. It should also check that a missing script still produces the empty-list path.